The backpack list has a fixed set of reused cells, but it cannot be scrolled. When a player holds more equipment than there are cells, the extra items never appear: dragging the list does nothing useful. The list should scroll like a normal NGUI scroll view. Dragging it up should reveal the later items, and dragging it back down should show the first ones again. Opening a fresh list should start at the top. Chat, which uses the same reusable list, should show the newest messages when there are more than fit.

The reusable list component, UIWrapContentItemExt, knows how many items there are and asks each cell, through ItemUpdateEvent, which item it now stands for. Nothing moves its first shown item, though. UpdateItemNum only clamps _firstItemIndex between zero and the item count minus the cell count. Init zeroes the index and sets the list's transform back to the origin. GetLastPos also derives a position from _firstItemIndex times itemHSize. So the window into the items stays stuck, and a bag with more equipment than cells hides everything past the last cell.

The root of the problem is that the list is not tied to anything that scrolls. My plan is to put WcieItemList under a ScrollView in the backpack screen and have the component follow that panel the way NGUI's UIWrapContent does. It finds the parent UIPanel lazily, subscribes to onClipMove, and computes the first visible item from the clip offset: the negated clipOffset.y divided by itemHSize, floored, and clamped to the range from zero to the item count minus the cell count. When that index changes, the cells are refilled. I prefer this over handling drag events or moving the grid transform by hand. The panel's clip region already reflects every kind of movement (drag, momentum, spring-back, ResetPosition), so one source of truth covers all of them.

Init now records the item count, resets the index, and calls ResetPosition on the scroll view when there is one, so a new list always opens at its start. This replaces moving the transform. I also guard against a missing panel and a non-positive itemHSize, and either case falls back to index zero. The handler is removed in OnDestroy so a destroyed list is not called from a surviving panel. GetLastPos should report the scroll view's position rather than a value computed from the index. Anything that restores a saved position through it probably needs a look.

The backpack screen's hierarchy changes, so the tests that address cells by path must follow it. The Cell helper and every Lines query move from UI_Backpack/WcieItemList/ to UI_Backpack/ScrollView/WcieItemList/. That covers the equipment count, the goods listing, the item count label and the check after selling. Click targets that name only WcieItemList/ItemN can stay as they are. The Cell helper still cuts the path from "WcieItemList/", so it keeps working.

A new test should pin the scrolling itself. In the setup, it gives a player 20 equip013 swords on top of the four seed equipments, and sets LastActiveTime an hour ahead. Since the bag lists by fight points, the swords come first. On opening the bag, 20 cells should show the sword icon. After dragging the list by 400, sword icons drop to 16 and exactly one equip001 icon appears, which proves the later items came into the cells. Dragging back by -400 should restore 20 swords, which proves the reverse direction and the clamp at the top.

Chat also uses this list, so I want a matching test there. Ten world messages are sent, and on opening chat exactly the last eight texts should be present. That checks that a list longer than its cells settles on the newest items rather than the first ones. Whether the chat screen scrolls to its end on its own still needs a look when I wire it up.